When a WMI wrapper builds its object path lazily from a key value such as Tag, and that value contains a double quote or a backslash, the path is malformed. The quoted value ends early or is read wrongly, so the wrong instance is bound or binding fails. Key values with these characters should be quoted correctly so they resolve to the intended instance.

The lazy classInstance getter for Win32_PhysicalMedia concatenates m_Tag straight between double quotes in an object path bound to root\CIMV2. A quote inside the tag closes the value early. A backslash is also read as an escape by the path parser, which matters for tags that look like device paths. My fix is to escape the value inline: first double the backslashes, then turn each quote into backslash-quote. The order matters. If quotes were escaped first, the backslashes added for them would be doubled afterwards. I keep the null case as it is, so a null tag still yields an empty string in the condition. I also update the comment, which currently warns about quotes.

The same concatenation appears in many sibling wrappers (OnBoardDevice, BaseBoard, Binary with its two keys, FileSpecification, VideoController and others). They all get the identical expression so the behaviour stays consistent across classes. The remaining wrappers still need a sweep for the same pattern. A test should check the path produced for tags containing a quote and a backslash, and for a null tag.